Plain arrays currently turn into the cyclic array wrapper silently, with nothing in the code to show it. Indexing then wraps around instead of stopping at the array's bounds, and readers can't tell. Every place that treats a plain array as a cyclic array should say so openly, and the behaviour should stay the same.

In `DynamicVisual`, the code builds a new `RoadSegment` array sized to `segmentVisibility.TotalCount` and assigns it straight to `m_visibleSegments`. That field is a `CyclicArray<RoadSegment>`, so the assignment relies on an implicit conversion. I am making that conversion explicit on the cyclic array type, so this assignment will no longer compile as written. The smallest fix that keeps things working is a cast at the assignment.

I could instead turn the field back into a plain array. But that would drop the wrap-around indexing the segment loop probably depends on. A cast uses the same conversion as before, so behaviour should not change. `NeverEndingPath` needs the same cast for `m_trackRoots`, and any other call site that relies on the implicit form will need one too. The loop that follows probably fills `m_visibleSegments` by index, so I still need to check whether the conversion wraps the array or copies it.

Beyond a clean build, a test should confirm two things. First, the converted wrapper keeps `visibleSegmentCount` elements. Second, indexing past the end still wraps as it did before.